The project editor and the other entity editors (story, task, sprint, theme, epic, repository) refer to the button paired with OK as "Clear", in code and comments. It should be called Cancel everywhere, so the naming matches what the button is meant to be.

The validation-refresh method in the project editor checks txtName, txtDescription, txtStart and further fields for Validation.HasErrorProperty. It stops at the first error and sets enable to project.Changed && !error. It then applies that to btnOk and btnClear, and its comment speaks of OK and Clear. The same pattern appears in the story, task, sprint, theme, epic and repository editors. I am making this a rename only. The enabling condition stays exactly as it is, and only the field reference and the comment wording move from Clear to Cancel.

btnClear is probably declared through x:Name in each editor's XAML. Each XAML button therefore needs the same rename, or the code-behind will not compile. I should also search for click handlers or any other use of btnClear. Any visible "Clear" caption needs checking as well, so the label matches. A test should confirm two things in each editor. First, with changes and no validation error, both OK and Cancel become enabled. Second, when any checked field has an error, both stay disabled.